The passenger customs declaration basic document (PassengerCDBasicDocument) cannot be resolved to a serialization type for any format version. Its version-to-type cache in LorvaVelCustomsDocs is empty, so every lookup finds nothing, even for versions whose schema we already support. Other document kinds resolve normally. Lookups for the supported releases, from 5.11.0 through 5.26.0, should return the concrete PassengerCDBasicDocument class. That lets these documents be deserialized and processed like the rest instead of failing at type resolution.

Right now GetDocTypeCachePassengerCDBasicDocument creates a new ConcurrentDictionary<Version, Type> and returns it with no entries. Any caller that asks this cache which type to use for a given version gets nothing back, whatever the version. The method has the right shape; it simply has no data. So the fix is to fill in the table, not to change how lookups work.

The concrete type to map to is PassengerCDBasicDocumentType_48 in the urn.alnonex.Information.CustomsDocuments.PassengerCDBasicDocument namespace. It is declared as a thin subclass of PassengerCDBasicDocumentType and carries an XmlType attribute with that same namespace, alongside the other "_N"-suffixed document classes. That class has to exist for these typeof references to compile, so it goes in together with this table. I map every supported version to that one type because the format did not change across these releases for this document.

I follow the same pattern the sibling tables use: one TryAdd per version, keyed with a three-part Version such as new Version(5, 26, 0). I considered a range check or a fallback to the nearest lower version instead of listing versions one by one. The neighbouring tables deliberately do neither. One of them notes that there is no fallback and that supporting a newer format means adding a line. Keeping this table explicit means every cache behaves the same way, and a version we have not vetted yields no entry rather than a guessed type. The list covers 5.11.0, 5.12.0, 5.13.0 through 5.13.4, then 5.14.0, 5.14.2, 5.14.3 and 5.14.5, then 5.15.0 through 5.26.0. That makes 23 entries.

The key shape is the main edge case. Version(5, 18) has Build -1, and new Version(5, 18, 0, 0) has Revision 0, so neither equals new Version(5, 18, 0). Callers must normalize incoming version strings to three parts before looking them up. Whether every call site that reads this cache does that still needs a look. The gaps are deliberate: 5.14.1 and 5.14.4 get no entry, and neither does anything before 5.11.0 or after 5.26.0. TryAdd silently keeps the first value when a key repeats, so a copy-paste duplicate would go unnoticed. I check the list for duplicates by eye rather than rely on an exception.

Outside this method, I should probably confirm that whatever dispatches on document kind actually routes PassengerCDBasicDocument through this cache. An empty table may have hidden a wiring problem further up. This is part of a broader fill-in of several document caches, such as AppTransferGoodsSTZ and CustOpinion. I keep this one consistent with them but do not copy their version ranges, since each document has its own.

A test should check four things. Each of the 23 listed three-part versions resolves to PassengerCDBasicDocumentType_48. A skipped version like 5.14.1, and 5.27.0 above the range, return no entry. A two-part Version(5, 18) does not match. The dictionary holds exactly 23 entries, which catches both a missed line and a silently ignored duplicate.